The organ-based person import routines are hard to follow because several local variables have unclear or misleading names. One holds the DataTable filter built from organ IDs but its name gives no hint of that. Another holds the rows of people that filter matches. A third holds the comma-separated list of person codes being imported. The same unclear names repeat across two near-identical import methods and two delete-and-reimport methods. The names should say what each value is, so the code can be read and maintained safely. Import behaviour, generated SQL and log output must stay exactly the same.

Two methods build person filters the same way. Each splits `organs` on commas and builds a `DataTable.Select` filter. Every non-empty entry becomes a `bjxa0112 in (Convert('<id>', 'System.Guid'))` clause, taken from the part before `>`, and the clauses are joined with " or ". Whenever `i % 10 == 0`, the string built so far is pushed into `al` and a new one starts. After the loop the last piece is pushed, and it is also written to the log. That string is called `ceobugge`, which says nothing about its role. Later each non-empty entry of `al` goes through `dt.Select`. The rows that come back sit in `dataRow1`, and their `编码` values fill `Staffid`, `importPersonIdTable` and `retStr`.

Two other methods do the delete-before-import work. Each collects `A00` values into `personDataRow1`, trims the trailing comma with `CommonsMethod.GetLastSignDelete`, assigns the result to `allPersonFromOrgan`, and passes it to `ImportPerson`. The name `personDataRow1` suggests a DataRow next to `personDataRow`. It is really a string of IDs, while `personDataRow` is the row array being read. That is easy to confuse when reading.

My plan is to rename within each method. `ceobugge` becomes `organFilter`, `dataRow1` becomes `personRows`, and `personDataRow1` becomes `personIds`. I also want to drop the one-use local `str` in the `d01_b01_r` linking block and pass the SQL text straight to `arr.Add`. The text must stay identical, including its odd whitespace. The two filter-building methods are clearly duplicates, so pulling the loop into a shared helper is tempting. But that changes structure and call shape. Renaming alone carries little risk. An extraction can follow later once the names make the shared part obvious.

The main risk is name clashes and missed uses. In the delete-before-import methods I cannot reuse `personDataRow`, because that name already holds the DataRow array. So the ID string needs a different name, and `personIds` fits. In the filter methods, `personDataRow` is a separate string of quoted organ entries, and I leave it alone. Every use of each old name must change together. That includes the `al.Add` calls inside the loop and after it, the reset to empty, both branches that append clauses, the `log.WriteLoge` call, the `Staffid.Contains` checks, the `A00` assignment, the `retStr` append, both `GetLastSignDelete` calls and the `ImportPerson` argument. Otherwise the build breaks, or worse, an outer variable gets picked up by mistake.

Nothing outside these methods should need to change. All the renamed names are locals. The values handed to `ImportPerson`, `allPersonFromOrgan`, `this.tempTable` and `arr` come from the same expressions as before. The inline string in the linking block stays exactly the same text. Whether any caller or reflection depends on these locals probably doesn't matter, since locals aren't visible from outside, but a quick search for the old names across the project is cheap.

A test should show the behaviour is unchanged. Given the same `organs` input and source table, the strings in `al` should match. That includes the empty first entry pushed at `i == 0` and the batches of ten `or`-joined clauses. The logged filter text should match too. So should the set of person codes in `importPersonIdTable` and `retStr`, with duplicates still skipped through `Staffid`. For the delete-before-import methods, `allPersonFromOrgan` and the ID list given to `ImportPerson` should be the same comma-separated string, with no trailing comma. The linking SQL added to `arr` should be byte-for-byte the same.